The client panel's Save button currently stores whatever is in the boxes. If the name box is cleared, clicking Save on an existing client wipes out the stored name, and an invalid tax number can also be stored. Separately, when a new client is being entered, Save stays disabled even after the data becomes valid. Save should never store invalid data, and it should become available as soon as the fields validate.

Right now `ibSave.Enabled` is set once, from `ValidateAllFields()`, when a client is loaded into the panel. Nothing updates it after that. As a result, a new client, whose empty fields fail validation at load, keeps Save disabled for good. `ibSave_Click` itself does no checking: it copies `tbName.Text`, the CPF radio state and `tbCPF.Text` into `currentClient` and saves them. For an existing client that started out valid, the button stays enabled, so emptying the name and clicking Save stores a blank name.

I'll deal with both sides. `OnClientSave` is the hook that runs after field changes, so it will recompute `ibSave.Enabled = ValidateAllFields()` before it raises `ClientSave`. I also need to confirm that the field handlers, including `TextBox_Leave` and the CPF text change, actually reach it. Keeping the button's state in sync isn't enough by itself, because the button can still be clicked programmatically or reached through a stale state. So `ibSave_Click` will also return early, without a message, when validation fails. That fits the panel's existing quiet gating better than a dialog would. I'll update the comments on the load code and on `OnClientSave` to match.

There are two tests. The first adds "Ana", empties `tbName`, and invokes `ibSave_Click`. It asserts that no message box appears and that the stored name is still "Ana". The second opens a `NewClientForm`, enters a name, triggers `TextBox_Leave`, and sets a valid unformatted CPF. It then asserts that `ibSave` is enabled.